The harness that drives the game in tests does not reproduce how a device orders input within a frame. A tap or method call runs between frames, then one step follows, so teardown and reconnection on a scene change, such as going back home from a battle, do not happen the way they do on a phone. The tests also do not check what matters afterwards: that exactly one message thread, the new one, is running and that another player's raid still reaches the player. For an online raid, nothing checks that the gold and vitality spent stay kept by the server and are seen again at the next login.

Today the command runner performs a tap by calling UICamera.Tap(go) and then Step(). A method call does the same: it invokes the method, then steps. So the input lands outside any frame, and the destroys caused by it happen in a later step. On a device the touch is handled inside a frame, before that frame's destroys. Leaving the battle scene is where this shows. The old MessageManger's socket should close at the end of the tap's frame, and the map scene then brings up a new one. With the current ordering, the test of going home never observes that handover at all. J34 only waits for MapScene, GameState.Map and live controllers.

I want a small helper in the runner that runs one frame with the input inside it, through PlayerLoop.Step(input) followed by the usual frameSleep. Tap and the method call should use it. Drag and pinch should wrap each finger phase the same way: press, each move step, and release each get their own frame. I prefer this over sprinkling extra Step() calls, because extra steps would only shift timing and still not place input before the destroys.

J34 should then issue the back tap through w.Do, the same path a scripted session uses, so it goes through the new ordering. It should remember the old MessageManger.mIns and the battle's MapController.mIns. Then it waits until the map controller is a different instance and the server reports the player online. After that it asserts the new manager is running and the old one has stopped, so two threads never read the socket at once. The last step has the other player, registered at the start, raid, and waits for message 10109 to show. That proves the live thread is the one connected.

For J32, the test should pin down that the server has already deducted the costs by the time the team is out: the player's server gold and hero Sp equal the local gold and vitality. After the return, the server gold expected is 1200 rather than 1300. The popup still adds the 300 loot locally. A fresh w.LogIn() should then read back 1200 gold and the same vitality from the server. I still need to look at the server side of teamReturn to confirm that the 1200 figure is the intended one.